Several identifiers across the game scripts are misspelled. Examples are the stove's coroutine handle `burntCoruitne`, the tutorial key constants like `level2Turial`, and counters like `lenthOfConeRecievedArray`. These typos make the code harder to read and search. They should be spelled correctly everywhere without changing any game behaviour.

In the Grill class, the bacon and sausage branches store the coroutine returned by `StartCoroutine(burnItem(...))` in `burntCoruitne`, a public field declared on the base `Stove`. TableManager reads the same field to stop the burn countdown when an item is taken off. Because the field is public and shared, renaming it to `burntCoroutine` in `Stove` breaks every reference until each one is updated. That means both Grill branches, the three in SmallGrill and the null check plus `StopCoroutine` call in TableManager all have to change. I'm doing a plain rename rather than adding an alias property. Keeping the old name would only keep the typo alive.

The same cleanup covers the `levelNTurial` constants used as PlayerPrefs key prefixes. Here it matters what string the constants hold, not just their name. If the string value changed, players who have already seen a hint would see it again. Renaming only the identifier is enough, and that still needs a check in the constants file. There's no logic to test. A successful compile and a quick check that the burn coroutine still stops when an item is removed should cover it.